On multi-monitor setups, dialogs and windows are pushed back onto the wrong place when they extend past the screen edge. The clamping logic assumes the screen starts at coordinate zero. A secondary monitor to the right, or one above or to the left of the primary (negative coordinates), does not start there. A window partly off such a screen gets snapped to the wrong spot, often onto another monitor. Windows and dialogs should be kept fully inside the bounds of the screen they are on, wherever that screen sits in the desktop layout.

Both the dialog positioning code and the window's own positioning code compare against ScreenRect only when it does not contain the dialog or window rect. They then clamp Left and Top to 0 and test the right and bottom edges against ScreenRect.Width and ScreenRect.Height. That treats the screen rectangle as if its origin were always (0,0), which holds only for the primary monitor. For a monitor whose ScreenRect starts at, say, a positive X, the left limit is wrong and Width is not the right edge. So a window on that monitor that is only partly off it can be pulled back toward the primary screen.

The fix is to clamp against the rectangle's actual edges: ScreenRect.Left, Right, Top and Bottom instead of 0, Width and Height. I considered offsetting by Left and Top manually, e.g. Left + Width. That computes the same thing, but Right and Bottom are clearer and less error-prone. I'm applying it identically in both places so they stay consistent. The if/else-if structure stays as is. A window wider than the screen still ends up aligned to the left edge if it starts past that edge and otherwise to the right edge, and a window taller than the screen likewise to the top or bottom edge. Both behave exactly as before, only now relative to the real edges.

A test should pin down monitors with a non-zero origin. One case is a screen at positive X with a window overflowing its right edge, which should land at Right minus width. Another is a screen with negative Left or Top and a window beyond it, which should land at exactly Left or Top. The primary-screen case should be unchanged.